Several financing tests (household budget, Barmittel with a bridge financing and Eigenleistung, an annuity loan entered through DlgKredit, and the Zuschüsse screen) stop once the data is saved and a row count in the database matches. Nothing shows that the data comes back after the program is started again and the same Beratung is reopened. A field that saves but does not load, or a loan rate that is recalculated differently on load, would go unnoticed. Each of these tests should reopen the Beratung after a restart and check that its screen shows what was entered.

Today each of these tests builds a new Beratung, opens the screen through Oeffne, enters the data, and calls p.Explorer.OnSave inside p.Run. It then asserts a COUNT(*) against Haushaltbudget, Barmittel, Zwischenfinanzierung, Eigenleistung, Kredit or SonstigeDZ. That proves the write path only. The screens read through the business objects and their load code, and no test exercises that path after a save. The row counts cannot tell whether the values in those rows are complete or whether they are read back correctly.

The fix is to restart and reopen in each test. There is already a helper, FinanzierungTests3.Neustart(p, b), which I am also using in the sibling test file. It probably restarts the program, finds the Beratung again through the search, and returns the freshly loaded object. I reassign b to its result, open the same viewer again with Oeffne, and assert inside p.Run, because the controls belong to the UI thread. I prefer this to reloading the object inside the running program, since caches left from the entry session could hide a load bug. I also prefer it to more SQL, which would test the tables but not the screens.

Each test gets one check that ties the entered data to what the screen shows. The Haushaltsbudget test reads tbAusgaben and expects 450. The Barmittel test expects exactly one item in lvBarmittel, and the first Barmittel's Zwischenfinanzierung must carry a Zinssatz of 4. The same test then opens ViewEigenleistungen and expects one item in lvEigenleistung. The Zuschüsse test expects one item in lvZuschuesse. These expected values should match what each test typed earlier, and I will check that as I write them.

The loan test needs care because b is replaced by the restart. The rate is computed while the dialog is answered, so I keep it in a local decimal, captured right after the Rate > 0 assertion. After the restart I assert that ViewKredite's list lv has a single item and that each reloaded KreditAnnuitaet has that same Rate. This pins down that the rate stored and recalculated on load equals the one shown on entry. An exact decimal comparison is deliberate: a rounding difference on reload is exactly the kind of bug this should catch.

Some things change elsewhere to support this. Reopening goes through DlgSearch, and the search keeps its date range in the per-user preferences as text. That text may have been written by a run under a different culture. So before searching, the restart path writes DateBegin and DateEnd in the culture of the current run. In the sibling file, Oeffne takes an object instead of a Beratung, so nodes such as a Kreditreferat or a Szenario can be opened. In this file every call still passes the Beratung, so Oeffne's signature here can stay as it is.

Edge cases: the variables view and b are reused after the restart, so nothing from before the restart may be touched afterwards except the captured rate. The Barmittel and Eigenleistung checks each open their own view after a single restart. The Single assertions also pin down that a reload does not duplicate entries.